The ActiveX wrapper classes in the AxaxGisToolKit namespace forward their boolean and integer method calls to the underlying control. Many of these forwarders store the control's result in a throwaway local and then return that local on the next line. Navigation methods such as First, Prior, Next and Last follow this pattern, and so do the right-to-left helpers and the GetOnlyVisualObject getter. The extra local adds noise across several wrapper files and makes these thin pass-throughs look as if they do something with the value. The forwarders should read as plain pass-throughs of the control's result, with no change in behaviour.

In this wrapper, each forwarding method has an else branch, probably taken when the control is present, and that branch calls a method on this.ocx. The methods affected are first, Prior, Next, Last, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar and GetOnlyVisualObject. Each one assigns the call's result to a local named ret, typed bool or int, and returns ret straight away. The local is never read again or changed. Nothing is wrong at runtime. The pattern is just redundant, and it repeats in the sibling wrappers, which use locals named result, returnValue or ret for some of the same methods and for Execute.

I plan to return the ocx call directly in every one of these methods. I am not going to gather the forwarding into a shared helper, even though the repetition suggests one. Each wrapper keeps its own guard and throws its own InvalidActiveXStateException with the method name. Keeping that per-method shape keeps the classes easy to compare with one another. The smallest rewrite that keeps the shape is to drop the local. I will leave the existing comments in place, because they still describe the call accurately. The result comes back unchanged from the control, and Bof and Eof report the position for first and Prior. GetOnlyVisualObject reads a flag held inside the control. The else/guard structure and the method signatures stay as they are.

The return types stay bool and int, so the inferred expression type matches and no conversion is introduced. The guard path is not touched. The same cleanup needs to go through the other wrapper files, including the Execute overloads, so that the classes stay consistent. I would still check the rest of the project for other forwarders with the same pattern. Any test should only confirm that each wrapper passes through the control's return value and still throws when the control is missing. A build that passes with unchanged behaviour is the main check.